Several local variables in the MonopolyScene code have names that do not match what they hold, which confuses anyone reading it. The owner's name text in the mortgaged panel is called "orangeTXT". Its pawn image is called "rightPawnIMG", though the panel has only one pawn. The trade button's component uses snake_case, unlike the rest of the file. The panel check's boolean is "hasActively", which hides the fact that it leaves out the for-sale and auction panels. I'd like these locals renamed to say what they are and to follow the file's camelCase style, with no change in behaviour.

In the mortgaged-panel setup, the code finds "Panel/OwnerText" and "Panel/PawnImage" under playerMortgagedPanel and stores them in locals named orangeTXT and rightPawnIMG. Neither name fits. The text shows owner.username, and nothing in it is about orange. The image is the one pawn in the panel, loaded from owner.pawnID or, when that is empty, from the default sprite for owner.colorID. I'll rename them ownerTXT and pawnIMG to match the nodes they come from. The nearby actionTXT already follows that pattern.

The trade-button code has two locals for the same component with different names. In the loop that fills the player buttons, the TradeButtonMono is trade_btn_mono. In onTradePlayerSelected it is trade_btn. Both use snake_case, while the rest of the file uses camelCase: btn, playerButtonGO, landCardGO. I'll call both tradeButtonMono so the two places read the same. Renaming trade_btn_mono also touches the hasListener guard. That guard lets the listener be added only once while the stored player is refreshed on every opening, so I need to rename every use inside it and leave the logic as it is.

hasActivePanels is the one that matters most for correctness, because its local hides what it computes. hasActively ORs tradePanel, rentPanel, chatPanel, coinsPanelCanvas, landBoughtPanel, strategyPanel, jailPanel, extrasPanel, buildSellPanel, playerMortgagedPanel, mortgageRedeemPanel, gameOverPanel and travelPanel. It leaves out forSalePanel and auctionPanel, which are added only when includeAll is true. A reader could easily take hasActively to mean "any panel is active". Calling it nonSalePanelOpen says what it holds, so the includeAll branch reads as adding the sale panels to that check. I'm keeping the local instead of inlining the expression into both returns, because that would repeat a long OR chain. I'm also not splitting the method, since that goes beyond renaming.

All four are method-local, so nothing outside these methods can depend on them. The public-facing names stay the same: the TradeButtonMono type, its player and hasListener fields, the hasActivePanels signature, onTradePlayerSelected, and the child paths looked up with transform.Find. Scene files and prefabs refer to objects by name and path, not by C# local names, so they are not affected. I should still check the rest of this partial class, and its other partial files, for any leftover use of the old names that a careless find-and-replace could miss or damage. Most likely there are none, since these are locals.

I also need to check for shadowing. Inside onTradePlayerSelected the new name tradeButtonMono must not clash with a field or another local. The same goes for the loop body, where another local named player already exists. The name is new to each scope, so it should be fine, but the compiler will confirm it. The string building in sendGame and the showTradePanel call only change which name they read the player from.

Since this is a pure rename, a test should show that behaviour is unchanged. Opening the mortgaged panel should still show the owner's username and the right pawn sprite for both an empty and a set pawnID. Opening the trade buttons twice and clicking one should call showTradePanel once with the chosen player. hasActivePanels should return true for an open auction or for-sale panel only when includeAll is true, and should ignore them when it is false.